XML data files whose DOCTYPE points to a DTD that defines entities do not load properly today: the entities are not expanded, so values go missing or the load fails. These files should load with the document's declared definitions.

Right now, both the routine that builds a new data document and the routine that reads one set XmlResolver to Nothing on the fresh XmlDocument. When the file text is empty or starts with "<", it goes to newDoc.Load(theFile). With no resolver, a DOCTYPE that points to an external DTD is never fetched. Any entity defined there stays undefined, so the load probably throws and the Catch reports a failure instead of the data. I plan to stop clearing the resolver in both places, so creation and reading use the default XmlDocument behaviour. A custom resolver limited to local files is also possible, but it adds a new type for a case the default already covers.

The other branch reads text that does not start with "<", probably the encrypted form. I still need to check whether it builds its XML through a path with its own resolver setting. A test should load a file whose DOCTYPE points to a DTD beside it that defines an entity, and check that the value comes back expanded. It should also check that a document created by the first routine still saves and reloads unchanged.